When the current-account field is resolved, a name search is meant to keep its own result, and only numeric input should end with an exact lookup by code. Today that final lookup is decided apart from the branch that handled the input, so the two can disagree.

Right now the handler branches on the kind of input in Txttoc_idctacte. After that branch ends, it checks Rutinas.IsNumeric on the text a second time and, if it passes, overwrites myTctacte with USP_TCTACTE_CONSULTA by code. That second check reads the text as it stands at the end, not as it was when the branch was picked. If the name path, probably through the help dialog, leaves numeric text in the box, the name result is replaced. Either way, the rule "a name lookup keeps its own result" depends on two separate tests agreeing.

I'll move the code lookup inside the numeric branch, after its early returns, and drop the second IsNumeric test. That ties the requery to the path actually taken. The SqlError check and the handling of results after it stay shared. The sibling filter handler has the same pattern around Lista and needs the same move, and its comment has to be split to match. A test should pin down three things: numeric input ends with the lookup by code, a name lookup keeps its own match, and a query error still puts back the previous text.